The 3D distance plot comes out wrong whenever some stages are excluded. The code copies each included stage's values into three rows: Y = -1, 0 and 1. The second and third rows are placed using the full map size, not the number of stages actually included. So when any stage has inclusion turned off, the rows overlap or leave gaps. Positions, Z data and the distance plot then disagree with the surface layout. I want the three rows to line up correctly for any selection of included stages.

Three blocks build the replicated-row arrays for the 3D view: the position block filling PositionX and PositionY, the DataZ block, and the DistPlot block. Each one loops over DistanceItemFor3D.sStageAbsVal and handles only entries whose inclusion flag is set. For each of those it writes at SelM, SelM + MapSizeY and SelM + MapSizeY * 2, then increments SelM. PositionY gets -1, 0 and 1 for the three rows. SelM counts only included stages, but the row stride is MapSizeY, which is probably the total stage count. When every stage is included the two agree. When some are excluded, the first row fills only the low part of its band, and the second and third rows start too far along, leaving unwritten slots between the rows. The arrays are probably sized from the included count, so writes could even run past the end.

The stride should equal the number of included stages. SettingMapSize already holds that value, so I'll use it as the stride in all three blocks. That keeps PositionX/PositionY, DataZ and DistPlot in the same layout. Fixing only one block would leave the plot's axes out of step with its data, so all three must change together. Another option is to count SelM first and then do a second pass, but that adds a loop for no gain. I still need to check where SettingMapSize is computed, and that the arrays are allocated as three times that value.

A test should select a subset of stages, for example excluding the first or a middle one. It should then check that the indices k, k + n and k + 2n hold the same X and Z values, with Y equal to -1, 0 and 1. It should also check that no slot is left at its default value. The all-included and single-included cases should be covered too.